Some local variable names in the magic-file code no longer say what they hold, and a reader who trusts them gets the logic wrong. The byte buffer in the record search loop is named as if it always held a serialized date, but most cases put long, short or unsigned values in it. The flag in the line parser is named as if it meant "line is valid", yet it is true for comment and blank lines, which are the ones skipped. The names should match their meaning, with no change in behaviour.

In the search loop, the switch over MagicFileRecord.RecordType declares vab_serialized_date in the LEDATE case with var. Every later date and numeric case assigns to that same variable: LDATE/LELDATE, LONG/LELONG, SHORT/LESHORT, ULONG/ULELONG and USHORT/ULESHORT. This works because a local declared in one case section is in scope for the whole switch block. Each case fills the buffer with BitConverter.GetBytes on SearchDate.ToBinary(), SearchLong, SearchShort, SearchULong or SearchUShort. It then passes the bytes to getResults with vo_rec.Message and vab_bytes, and merges the output through addAll. The name reflects only the first case. In the long and short cases it suggests date handling that isn't happening.

The parser has a worse problem. vab_lines_valid is set to true when vs_line starts with "#" or its trimmed length is zero, and the record-building block runs under `!vab_lines_valid`. So "valid" actually means "skip this line", which is the opposite of what the name says. The vab prefix is also wrong: elsewhere in this code that prefix marks byte arrays, and this is a Boolean. I'm renaming it to vb_skip_line, so the condition reads as "if not skipping the line". The condition itself stays exactly as it is: comments and blank lines are still dropped, and the existing comment about '>' and '&' lines still describes the code that follows.

For the buffer I'm choosing vab_serialized. It keeps the byte-array prefix and drops the date-specific part. I considered declaring a separate variable in each case, but that would mean adding braces or new names to every case section for no gain. One buffer reused across cases is a reasonable pattern once its name is neutral. I'll keep the declaration in the LEDATE case, since moving it would change the layout of the switch more than this cleanup needs. I'll also leave the comment about BitConverter following host byte order as it is. It is still accurate, and this work is not the place to change how endianness is handled.

The same kind of cleanup applies in the searcher's isEqual helper. There a local Boolean is also named isEqual, the same as the method, which makes the while loop and the return statement harder to read. I'm renaming it to b_equal. The length check, the element-by-element loop and the early exit all stay the same.

These are renames only. The main risk is missing a use of the old name. In the switch, every later date and numeric case refers to the variable declared in LEDATE, so each assignment and each getResults argument has to change along with the declaration, or the build fails. The compiler will catch any reference I miss, so I'm not worried about a silent behaviour change. Existing tests should pass without edits. If coverage is thin, I'd add two tests. One would check that a magic file with a comment line and a blank line yields records only for real test lines. The other would check that SHORT and LONG records still find their serialized bytes in a sample buffer.